On a level whose objective is to play a set number of turns, the objectives panel lags one round behind. It should count each turn down as it ends, show "Done!" on the last one, and let the level end on that turn, not a round later.

Right now, when the last player in the round finishes, the turn code in FWorld wraps mTurnPlayerID back to 0 and increments NumberRounds. It then moves on to prize boxes and tips without weighing the objectives again. A rounds objective therefore only sees the finished round at some later check, probably at the next turn. So the countdown trails by one and the level cannot finish on its final turn. My fix is to call CheckObjectives(false, false) right after NumberRounds goes up. If that leaves QueuedOver set, I start the finish sequence with mQueueFinishState and return early. I prefer this to changing when NumberRounds is incremented, because other code probably reads that count.

The test plays Map010 one line at a time for six moves. After each move, the second objective text must read the remaining count, and after the sixth it must read "Done!". Since Toots has not eaten its three berries, GameMaybeOver should still be false, which shows that meeting one objective does not end the level on its own.